Choosing "All operations" in the audit report's actions filter drops logon entries and other non-configuration operations. The report shows only the SpecialEvent configuration operations. "All" should apply no operation filter, like "None" does, so every audited action appears.

Right now the switch on filter.SelectedOption falls through from AuditActionsFilterEnum.All into the AllConfigurationOperations branch. That branch returns the names of every operation in ManagementConfigurationCache whose OperationType is SpecialEvent. Selecting "All" therefore narrows the query to configuration events, and operations such as UserLoggedIn disappear. The intent is no restriction. None already expresses that by returning an empty sequence rather than null, which presumably means no operation filter downstream. I'll group All with None so it returns Enumerable.Empty<string>() too, and I'll update the comment to match. I'm not adding a separate path, because the empty-sequence convention already exists.

AllConfigurationOperations should keep its SpecialEvent filtering as it is. A test should register the cache, add a SpecialEvent operation so the old fallthrough would have produced a non-empty list, then load with All. It should assert that the query sent has a null Operation. Afterwards the test must remove the injected entry so shared cache state doesn't leak into other tests.